In the Loc_15 school vine zoom, using the fire bucket handle and picking up the fire bucket and lamp record progress under "loc18_..." gamepoint names instead of the zoom's own location. Other code that looks for the Loc_15 zoom's progress never sees these checks. Their state should be recorded under the location the zoom belongs to.

Right now Loc_15_z1_school_vine checks "loc18_zm01_used_fire_bucket_handle", "loc18_zm01_add_item_fire_bucket" and "loc18_zm01_add_item_lamp". There is even a comment calling that prefix deliberate. Everything else in this zoom uses loc15, though, including the gamepoint for the torch zone. The scene setup probably wants to wire the bucket-handle zone and the fire bucket item to loc15_zm01 names, so those zones would never see their flag set and would not switch off. The clean fix is to rename the three checks to loc15_zm01_... and drop the comment. Keeping loc18 and matching the scene setup to it would spread the inconsistency further.

Before renaming, I need to search for any other code that still queries the loc18_zm01 names. The comment suggests such code may exist, and it would need updating too. Existing saves that hold the old names would lose that progress, so that also needs a look. A Loc_15 walkthrough test should use the handle and take the bucket, then assert that loc15_zm01_used_fire_bucket_handle and loc15_zm01_add_item_fire_bucket are checked and that no errors are logged.